After a download finishes, the final status message in the deck window sometimes gets replaced by a stale progress line. The status bar should always end on the message set after the download. It matters because users otherwise see misleading progress text instead of the real outcome.

Right now `Progress` always posts its update through `Dispatcher.UIThread.Post`, even when it is already running on the UI thread. So a progress call made on the UI thread is queued instead of applied at once. If code on the UI thread then sets `status.Text` directly after the download, that direct assignment happens first, and the queued progress line runs later and overwrites it. The stale text wins simply because of queue order.

I can fix this by checking `CheckAccess()`. On the UI thread I set `status.Text` right away, so it lands before any later status assignment. From background threads, such as server status events or client transfers, I keep posting as before, since touching the control there isn't allowed. Background posts can still race with a final status, and I should check whether those callers have finished before the final text is set. A test should pin down that a UI-thread progress call followed by a direct status assignment leaves the assigned text in place.